In the forms-auth bootstrapper, the passphrase and salt fields are named _pass1, _pass2, _salt1 and _salt2, and the constructor uses locals d1 and d2. Nothing in these names says which pair feeds the AES encryption provider and which feeds the HMAC provider, so a reader has to trace the constructor to find out. The names should say what each value is for, so the crypto setup can be read at a glance. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the web interface.

Right now the bootstrapper fills two 40-byte buffers and two 10-byte salts from an RNGCryptoServiceProvider. It turns each 40-byte buffer into a Base64 passphrase and builds a CryptographyConfiguration. The AesEncryptionProvider gets a PassphraseKeyGenerator over _pass1 and _salt1, and the DefaultHmacProvider gets one over _pass2 and _salt2, both with 10000 iterations. A comment already says that encryption and HMAC get separate passphrases and salts. The names don't say that, though, and nothing stops someone from later mixing the pairs up.

I'll rename the fields after their role: _encryptionPassphrase, _hmacPassphrase, _encryptionSalt and _hmacSalt. The locals d1 and d2 become encryptionPassBytes and hmacPassBytes. I could instead group each passphrase and salt into a small struct or a helper method. That would change the structure, and the other files in this cleanup only rename things. So I'll keep the same fields, the same order of RNG calls, the same buffer sizes and the same iteration count. The key material is random per process and built the same way as before, so no behaviour changes. That includes the fact that cookies don't survive a restart.

Everything stays private and readonly, so outside code shouldn't be affected. I should still search the project for any leftover use of _pass1, _salt1 and the like, for example in other overrides of this bootstrapper, to make sure it builds. There isn't much to test for a pure rename. The useful check is that the encryption provider is built from the encryption pair and the HMAC provider from the HMAC pair. A login round trip should still work: the auth cookie that comes back can be read and passes its HMAC check within the same process.